When the options change, the bindings for the extension-import, text-constant and annotation member-kind flags do not refresh. Those three flags keep showing stale values while the other flags update correctly. All member-kind flags should update together whenever the options change.

Right now OnOptionsChanged raises OnPropertyChanged for nine of the member-kind flags, such as ContainsProperties, ContainsVariables and ContainsParameters. Its doc comment admits that ContainsExtensionImports, ContainsTextConstants and ContainsAnnotations are left out. Any view bound to those three never re-reads them after an options change, so it shows whatever was computed first. The fix is to raise notifications for those three in the same method, alongside the others.

I keep the existing explicit per-property calls instead of raising a blanket change with an empty property name. An empty name would force every binding on the view model to refresh, which touches more than the member-kind flags. I'll update the comment to say all twelve flags are covered. A test should subscribe to PropertyChanged, call OnOptionsChanged, and assert that each of the twelve flag names is raised, including the three that were missing.